The Verifone Vx820 message builder is hard to read and maintain. The PIN pad display texts are stored in properties named only by number (mensaje1 to mensaje6), and the amount is hidden behind mensaje2. Several methods take cryptic parameters such as __d, __p and __i. To find out which text appears on the terminal, or what an out parameter returns, you have to trace the code. I want names that say what each message and parameter is, in line with the other pinpad classes. What is sent to the device must stay exactly the same.

This class builds the byte payloads sent to the Vx820 pin pad. The constructor converts each fixed display text to hex once and stores it in a numbered internal property. mensaje1 is "COMPRA MAESTRO". mensaje3 and mensaje4 are the two halves of "TRANSACCION COMPLETADA". mensaje5 and mensaje6 are " PK ACTUALIZADA" and " /CARGADA". mensaje2 is different: it has no backing field of its own. Its getter returns MontoTransaccion, and its setter takes the raw DE004 amount, divides it by 100, formats it with "N2", and hex-encodes it in upper case. The name mensaje2 hides all of this. A reader of validacionDatos cannot tell that "mensaje2 = DE004" is where the amount gets formatted.

Parameter names have the same problem. validacionDatos takes __d. SeleccionVerificacionLlaves, Z3 and Z8 return an out string __p, which is always the next operation code the controller should run ("Z8", "E07", "FIN", "*E06", or "*" plus codigoInicio). Z3's __i is the number that chooses which pair of texts to show and whether the flow ends or goes on to E07. I am giving each one a name that matches its role. validacionDatos gets __trazaVpos, the name the callers already use. The out parameters become __siguienteOperacion, and Z3's selector becomes __texto. These match the names used for the same ideas in the Ingenico builder and the Verifone response parser, so all the pinpad code reads the same way.

I am only renaming. The code does have some odd parts, such as the default working key in validacionDatos and Z3 showing the PK texts for any value other than 1. Changing any of that would change what the terminal shows or receives, and that is outside this task. Renaming inside each method body is also lower risk than pulling the payload building into shared helpers. E0B, Z62 and the first builder all concatenate almost the same tail (LlaveTrabajo, minPIN, maxPIN, nullFlag, the purchase text, separador, the amount, MensajeProcesado, Flag3DES), and a helper would be tempting. But a refactor could shift the order of bytes, and this task is about readability only. So every concatenation keeps its exact order and just uses the new property names.

Edge cases are few, because nothing changes at runtime. Renaming a parameter in C# does not change the call site unless a caller uses named arguments. I will still search for any named use of __p, __i or __d against these methods. The properties are internal, so other classes in the same assembly may read or set mensaje1 through mensaje6 or mensaje2 directly. Setting mensaje2 from outside would run the amount formatting, so any such caller must move to mensajeMonto and not to MontoTransaccion. Otherwise it would skip the conversion.

Other files need the same kind of work: the Ingenico builder's numbered messages, the EMV tag parser's misspelled lenghth and its __p/__dChip parameters, the Verifone parser's out parameter, the Ingenico configuration parser, and p1 in ConexionPinPad. These are all renames, and I will do them alongside this one so the naming is consistent. After that, the project must build cleanly. Any leftover reference to an old name will show up as a compile error, which is the main check here.

A test should prove that the output bytes are identical. For a fixed MensajeISO with set DE002, DE004 and DE056, and with null DE004 and DE056 so the defaults apply, the purchase builder, E0B and Z62 should return the same byte arrays as before. Z3 called with 1, 2 and 3 should return the same bytes and the same next-operation codes, "FIN" for anything except 3 and "E07" for 3. SeleccionVerificacionLlaves and Z8 should give the same codes for each combination of Principal.financiero and Solicitud_CargaPk.